Union-member requests are sent under several different message identifiers. This file uses MessageID.LOAD_UNION_MEMBERS_REQ, and other screens use Command, PbMessageEnum1, RequestId or raw numbers such as 1540. Every request, this one included, should go through one consistent message-ID catalogue so the ids stay in sync and are easy to audit.

This world-screen file loads union members by building a LoadUnionMembersReq with isFaraway set to false. It passes (short)MessageID.LOAD_UNION_MEMBERS_REQ to HandleProcess and parses the reply as LoadUnionMembersResp, checking that code is 0. Other screens send the same request under different names. The embassy screen passes the literal 1540 with isFaraway true. Another union screen uses Command.LOAD_UNION_MEMBERS, and another uses PbMessageEnum1.OPERATE_OTHERUNION_REQUEST. I'm moving all of them to MsgId.ID_LOAD_UNION_MEMBERS rather than keeping MessageID as the canonical name, because the shared enum is what the rest of the sweep (temple, treasure, kingdom, shop) is converging on.

Here I keep the (short) cast and change nothing else in the callback. Without this call's old id, the component and app.operate usings are probably no longer needed, so I drop them. The file still has to compile, so I need to check nothing else here depends on those namespaces. A test should confirm that MsgId.ID_LOAD_UNION_MEMBERS has the same numeric value the server expects; the embassy's old literal 1540 suggests that value. It should also confirm that member loading still works with isFaraway both false and true.